The comment above the column-ordering code in the quote view claims ToDictionary throws when two saved columns share a Naam. The dictionary is actually keyed on Sleutel. The comment should name the real key, so nobody trusting it looks at the wrong field when tracking down a duplicate-key exception.

The code builds `regels` by calling `_inst.Kolommen.ToDictionary(Function(k) k.Sleutel)`. The known columns from `Werkbladkolommen.Alle` are then filtered with `regels.ContainsKey(d.Sleutel)`. So the only key that matters is Sleutel. Two saved columns with the same Sleutel make ToDictionary throw. Two columns that share only a Naam do not. The comment says Naam. That is wrong, and it would send someone debugging a duplicate-key exception to the wrong field. I am only correcting the word in the comment, so the behaviour stays exactly the same.

I considered making the code tolerate duplicates, for example by grouping or using a lookup before building the dictionary. Whether duplicate Sleutel values can occur in saved settings, or should be rejected, is a separate decision that probably needs a look at how columns are saved. The comment should describe today's behaviour accurately. No test is needed for a comment change.